The field holding this obstacle's own material copy is named `m1`. The name says nothing, and it sits next to `m`, the MeshRenderer, so the two are easy to confuse. It should get a descriptive name so the explosion colour-change code reads clearly. Behaviour must stay exactly the same.

Right now the class keeps two cryptic fields side by side. `m` holds the MeshRenderer. `m1` holds the per-renderer Material copy that is taken in the start-up code by reading `m.material`. The explosion loop later sets `m1.color` to black for every collider that the sphere overlap finds. A reader can't tell that `m1` is a material without checking its declaration. The `1` suffix also hints that there is a second material, or some link to `Start1`, which isn't the case. I'm renaming it to `material`, which says what it is. A name like `ownMaterial` would add little, since the comment at the assignment already explains that reading `material` gives this renderer its own copy.

The field is private, so only this file uses it. The declaration, the assignment and the colour write in the explosion loop all change together. I'm leaving `m`, `a`, `t` and `Start1` alone to keep this a pure rename. Since `material` also matches the Renderer property name, I'll make sure the field doesn't shadow anything the class inherits. It is probably a MonoBehaviour, which has no member with that name. No behaviour changes, so I don't need a new test. I only need to check that the script still compiles and that an obstacle still turns black when it explodes.